On Mono, the JSGrid control misbehaves. The "View Current Contents" dialog does not show the loaded table's columns and rows. In forms that build a weighted list, such as the string parameter definition form, moving the current row to a chosen line and then deleting it removes the wrong row. The grid should show its columns and rows and follow the current row the way it does on .NET.

Two Mono DataGrid quirks are involved. First, when a row is added, JSGrid calls m_objDataTable.Rows.Add(objRow) while the grid is still bound to that table. The table hides its add-new line, and under that binding Mono fails on the first row added. After that failure it ignores every later change of the current row. That is why setting CurrentRowIndex and then pressing Delete acts on the wrong row. I plan to set DataSource to Nothing, add the row, then rebind to m_objDataTable. Rebinding probably resets the current row. Callers that place the cursor do so after adding, as the updated test does, so that should be acceptable. I still need to check any code that relies on the current row surviving an add. Second, the table-style setup adds objTableStyle to TableStyles before any column styles exist, then fills it through Me.TableStyles(dtTableName) and hides row headers via TableStyles(0). Mono lays out a style's columns at the moment the style is added, so it sees none. I will build the style completely first: its column styles and RowHeadersVisible = False, referenced through objTableStyle directly. Only then will I add it to the grid.

For tests, the display-records dialog should report the table's columns and rows visible. With three columns and one inserted customer, VisibleColumnCount|VisibleRowCount should read "3|1". The string parameter test should add rows in an order where the deleted one is not the last. It should set CurrentRowIndex to 1 and assert that exactly that row is missing from the stored list.